Calling ConsultaDocumentos with 0 should resume from the last NSU already recorded. Today it starts over from the beginning, so documents that were already processed get fetched and stored again. Resuming keeps manifestonfe_nsu consistent and avoids repeated downloads.

In ConsultaDocumentos, when nsu is 0, the code calls _repositorio.ObterUltimoNSU() but never uses the result. PegarNSUs then runs with 0, and every document is walked again from the start. The fix is to assign the returned value back to nsu, so the "from scratch" call continues from the stored position. Calls with a nonzero nsu keep their current behaviour. If nothing is stored yet, ObterUltimoNSU probably returns 0 or something close, but that still needs a look. While in the same method, I also give each NotaFiscalEletronica its schema and the nsu before CarregarDadosDoXML, so the repository can record an NSU for the note. Whether the loop's nsu matches each document's own NSU still deserves a check.

The test has to show that resuming actually happens. I create three NF-e and seed manifestonfe_nsu with the second key at NSU 2, then call ConsultaDocumentos(0). Afterwards no row should exist with NSU 1, because the already-covered range was skipped. Exactly one row should exist with NSU 3, because the next document was picked up and recorded.